Several fight-scene behaviours are wrong. When the bomb cooldown ends with no bombs left, the cover disappears, so the button looks usable. The score label can stop short of the real score when an item adds points that are not a multiple of ten. The Blazing Axe burn does nothing to low-HP monsters. The Thunder Bind freeze never lets go of the animation. Monster drop groups roll again for each entry, so later items drop far more often than their table percentages say. Fix these and add tests that pin each behaviour down.

I'll start with the drops, since they are the easiest to get wrong quietly. `CreateDrapItem` walks the group and adds up `_Percent`. For every entry it calls `IsDrap(curPercent)`, and that draws a new `Random.Range(1, 100)`. The upper bound is exclusive, so the roll never reaches 100. Because a fresh roll is compared against a running total, the second entry in a 50/10/5 group wins far more often than 10%. The cumulative total only makes sense with one roll per call. So I'll draw `tPlayerLucky` once, from `Random.Range(1, 101)`, before the loop, and compare it against the running total. I'll widen `IsDrap` to 101 as well, for any other callers. For the test I'll take a small monster from the first level. I'll run its drop coroutine 300 times after the boss fight and count the new items with ID 1002, the potion. That count should land near a tenth of the runs, and I'll assert a range of 16 to 45. The range is loose enough not to flake, but it still rules out the old inflated odds.

The burn: in the Burn state, `HP -= Mathf.FloorToInt(m_MaxHP * updateFacter * Time.deltaTime)` floors each frame's damage on its own. For a small monster the per-frame amount is below 1, so it rounds to zero every frame. I'll carry the fractional part in a `m_DotDamage` field, subtract the whole points, and keep the rest. I'm not raising the rate or the frame step, because that would change balance for bigger monsters too. The test picks a live monster more than 100 units off centre, so the player's bullets don't touch it. It hits that monster with bullet 2002 and waits up to 5 seconds for HP to drop by at least 5. To do this cleanly I need a small helper that fakes a player bullet with a given `_ID` and sends `OnTriggerEnter2D`.

Thunder Bind: case 2003 turns off the animator and sets `m_ThunderTime`. It never switches the state to `MonsterState.Thunder` or sets `m_lastThunderTime`. Probably the update code that re-enables the animator never runs as a result. I'll set both fields. The test hits the boss with 2003 and asserts the animator is disabled. It then waits `MONSTER_BUF_TIMES[3]` plus half a second for the animator to come back.

The bomb cover: when `m_IsBoomCDing` finishes, the code hides `Sprite_BoomCover` no matter what. I'll keep it active while `m_CurShowBoomNum <= 0` and set `fillAmount` to 1. The existing test waited for the cover to go inactive, which is now the wrong signal. Instead it should wait for `fillAmount == 1` and then assert the cover is still active.

The score label: the counting coroutine steps toward `curScore` in chunks and stops once the next step would pass it. `m_lastScore` gets set, but the label is never written with the exact value. I'll call `UpdateLabelScore(curScore)` after the loop, and do the same for gold. `OnEnable` also needs to reset `m_lastScore` and `m_lastGold` to 0, so a new fight doesn't count from an old total. The pause test will trigger item effect 1002, whose bonus is not a multiple of ten. After one more second it checks that `Label_Score.text` equals `User.CurScore`.

Other parts need a look too. The boss test reads `layer.ObjectList`, so `GetLayer` has to accept index 0; right now it rejects it. Stopping the path coroutine by string doesn't stop one that was started from an IEnumerator, so I'll keep the routine in a field and stop that. Both could make the new tests fail for unrelated reasons.